Across the metagame UI, several components use GameObject references that they never declare, so the project does not build and the inspector offers nowhere to hook those objects up. The timed lootbox display needs its timer root, claim button root and highlight bar and shadow wired in the editor again, so the chest UI can switch between its states.

This class serializes a ThemedButton, a LocalizedTextSetter for the timer, the backing and crate Images, and the crate sprites, but it has no GameObject fields. Elsewhere the same pattern shows up: MenuLauncher calls LaunchMenu(menuPrefab) and PlayerHideOnAwakeMissingDisplay loops over toHide, yet neither declares those fields in its partial class. The code probably also toggles a timer root, a claim button root and the highlight bar and shadow here, so I need to check each use and match the names exactly. I'll declare them as private [SerializeField] GameObject fields in this file, next to the related references, rather than reworking the logic to find children at runtime.

The planet crate and crate slot classes need the same highlight fields, so the naming should stay consistent across them. Prefabs and scenes then need their references assigned again, because any null field will throw once it is toggled. A test should confirm that the scripts compile and that each prefab has every new field assigned.